The TCP request helper in the BradeDorPluginDLL namespace is hard to follow. Its locals have cryptic names such as `t`, `F` and `ret_ptr`. One byte array is copied into a second variable for no reason, and the error path returns `(string)null`. The header comment describes these confusing variables. The wanted result is the same behaviour under clearer names, with no redundant aliasing and an accurate header comment. This is part of a wider cleanup across the codebase, and it should make future maintenance of the socket code less error-prone.

Right now the method UTF-8 encodes `arguments` into `F`, assigns `F` to `ret_ptr`, and writes `ret_ptr` to the `NetworkStream`. It then reads the stream in 4096-byte chunks through a decoder into a StringBuilder until a read returns zero bytes. The result goes into `t`, the client is closed, and `t` is returned. On any exception the catch block closes the client if it isn't null and returns `(string)null`. Nothing about this is functionally wrong. The trouble is that `t` and `ret_ptr` say nothing about what they hold, and `ret_ptr` is a pointless second reference to the same array, which makes a reader wonder whether a copy or transformation was meant.

I'll merge the two byte arrays into one variable, `bytes`, and rename `t` to `reply`, since it is the reply read from the stream and handed back to the caller. The header comment has to change with them: the `t` entry, and the separate entries for `F` and `ret_ptr`, become descriptions of `reply` and `bytes`. The `(string)null` cast goes, because the method's return type already makes plain `null` unambiguous. I'm deliberately not restructuring the method, for example by adding `using` blocks or changing the read loop. That would change behaviour, which is outside the scope of a naming cleanup matching the similar tidy-ups elsewhere.

Behaviour must stay identical. Callers should still get the decoded reply on success and `null` on failure, and the stream must receive exactly the UTF-8 bytes of `arguments`. A test against a local echo-style listener can pin this down. It should send a non-ASCII string such as Japanese text, assert that the round-tripped reply matches, and assert that a refused connection returns `null`.